The account tests only ever check the leaderboard through its first track button, and only ever post hot laps on Cushin Pushin. So nothing checks that the later track buttons each open their own board, or that a board with no entries says so. The version-error screen is only checked for its download button, not for whether it really blocks the menu behind it. I want tests for both: a lap posted on another track shows on that track's board, an empty board shows its "no leaderboard" marker, and presses on the bars and pages behind the version error fail.

Right now the HotLaps helper in these account tests always presses the CushinPushinToggle in TrackSelectionUI. Every lap a test posts therefore lands on the same track. The leaderboard list holds several copies of LeaderboardTrackSelectionButton(Clone) under ScrollViewContent, and a plain name path can only reach the first one. The host's command layer is learning to take NAME#2, NAME#3 for later siblings that share a name, so I can now aim at the second and third buttons on purpose. The board's LoadingText and NoLeaderboardText are becoming real placeholder texts in the scene setup, so the screen dump should show them as text and not as bare transforms.

For the track I want a small, backward-compatible change. HotLaps gets an optional track parameter that defaults to "CushinPushin", and it builds the toggle name as track + "Toggle". All the existing callers keep working unchanged. I could write a second helper or copy the press sequence into the new test, but the only thing that differs is the toggle name, so a parameter is the least code.

The new test renames the player to "Speedy Ann", runs hot laps at full throttle (4 presses) on "DTM", and goes back Home to the leaderboards. It presses BUTTONS#2 and expects an empty reply, since an error would come back as text. Then it checks the board: TrackImage shows the DTM image, a NameText under LeaderboardScrollView reads "Speedy Ann", and "NoLeaderboardText" is absent. It closes the board with CloseButtonContentScreen and presses BUTTONS#3. That board should show ElbowsUp, show the NoLeaderboardText as text, and have nothing under LeaderboardScrollView/. That covers both the full case and the empty case, and it proves the #N paths pick distinct buttons. The order of buttons, with DTM second and Elbows Up third, is an assumption I should confirm against how the leaderboard UI fills its list. I wait 0.1 seconds after each track button press so the board can finish loading.

The second addition goes in the version-error test. Blocked in HostSession is being extended so that a control outside the highest open covering screen cannot be pressed. The covering screens are VersionErrorUIInstance, GenericWarningUIInstance and LinkErrorUInstance. Before this, a test could press straight through the error page and pretend the menu still worked. I assert that pressing the SinglePlayerToggle on the tabs and the StartRaceButton on the hot-laps page both return text starting with "error: ". I also assert that UIManager.Instance.CurrentUIScreen stays VersionError, so neither press changed screens.

I check only the "error: " prefix, not the full message. The exact wording of the cover message may change, and the prefix is what the command layer promises for a failed press. I test both a bar and a page so both kinds of menu element are covered.

Other suites need matching updates, and those are outside this file. Multiplayer lobby and waiting-room checks that used to rely on repeated names now need the #2 rows. A new dirt test covers the new placeholder dirt image and its alpha, and the career test changes to ignore the alpha of the current race's pulsing glow. This file only needs the helper parameter and the two sets of checks.